The InputBin wrapper classes import the wrapped Aspose.Page.XPS.XpsMetadata type under the one-letter alias D. Every cast, type test, `typeof` and static member read refers to D, and the doc comments say things like "Returns 1 for null or a D". To know which class a method works with, a reader has to scroll up to the using directive. I want the alias named after the type it stands for, in InputBinOption and its sibling wrappers, with the comments worded to match. Marshalling and return-code behaviour must stay exactly as it is.

Today this file brings in Aspose.Page.XPS.XpsMetadata.InputBin.InputBinOption through the alias D. The constructor wrapper builds a new D from a marshalled string and an array. Add and Clone cast self to D. The AutoSelect, Manual, Cassette, Tractor and AutoSheetFeeder getters read static values off D. The btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf helpers test or convert against D. The code works, but the name tells the reader nothing. The sibling wrappers for InputBin, IInputBinItem and IInputBinOptionItem use the same letter for different types, so D means something different in each file.

The cause is only the choice of alias, so the fix is to rename the alias and leave the code alone. I am keeping the alias and renaming it to the type's own simple name: InputBinOption here, and InputBin, IInputBinItem and IInputBinOptionItem in the other files. A plain using of the namespace is the obvious alternative, but InputBinOption is nested inside InputBin, so a namespace import would not bring it into scope by its short name. Writing the fully qualified name at every use is the other alternative. That would make the constructor and Add lines long and harder to scan. An alias that carries the real name reads like the type itself and keeps each use site short. It also keeps the using line as the single place that pins down the exact type.

The doc comments and inline comments that mention D need the same treatment, or they will refer to a name that no longer exists. On btp_CastTo, "a D" becomes "an InputBinOption", with the article fixed to suit the vowel. The comment on the static getters becomes "read from InputBinOption on each call". The other files get equivalent edits: "an InputBin", "a matching IInputBinItem", "an IInputBinOptionItem", and the explicit-cast comment in the IInputBinItem GetType wrapper.

The edge case I need to check is name lookup. A using alias at compilation-unit level is only consulted after the enclosing namespace's own members. If anything named InputBinOption were declared in GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata, it would shadow the alias and silently change what the casts mean. The wrapper classes there carry names like WrpCs_InputBin_7E169998, whose suffix scheme is unclear to me, so a clash is unlikely. I still need to look for such a declaration. The aliases for InputBin and InputBinOption live in separate files, and using aliases do not cross file boundaries, so the two cannot collide with each other.

Nothing else should change. The marshalling calls, the PyExceptionOrigin.PyInterrupt argument, the try/catch shapes and the 1/0 return codes all stay the same. That includes the deliberate lack of a try block in btp_IsAssignable. The further InputBin-area wrappers that use D need the same rename so the set stays consistent.

A rename like this mostly has to be verified by compiling. Behaviourally, a test should confirm that btp_TypeOf still hands back the Aspose InputBinOption type. It should also confirm that btp_CastTo still returns 1 for null and for an InputBinOption instance and 0 for an unrelated object. Finally, the AutoSelect getter should still return the same static instance as reading InputBinOption.AutoSelect directly. Those checks show that the alias resolves to the same type it did before.